File parts in multipart POST bodies come out malformed. The Content-Type value of a file part is wrapped in quotes. A file with no content writes only the Content-Disposition prefix, with no name, no filename, no blank-line separator and no trailing line break. The header text also ignores the encoding the caller passes in and always uses UTF-8. Servers reject or misread these parts. Empty files should produce a complete part, and non-ASCII names should follow the chosen encoding.

Two spots in the file-part converter are wrong today. The header builder appends the content-type prefix and then the value wrapped in quote characters. Quoting belongs on name and filename, not on a MIME type, so I drop the quotes and write `ContentType` followed directly by `_value.ContentType`. In the data writer, the `Getdata()` header bytes, the file bytes and the closing "\r\n" are all written only inside `if (tmp.Length > 0)`. So an empty file leaves just whatever `base.AddData` wrote, a dangling Content-Disposition prefix. The header bytes also go through `Encoding.UTF8` even though `_encode` holds the encoding the caller chose.

My fix moves the header write and the trailing CRLF outside the length check and keeps only the body copy conditional. An empty file then still gets its full header and line break. I encode the header with `_encode`. I leave the CRLF as UTF-8, since it is ASCII either way. I should check that `_encode` is always set before use. A test should post an empty file and a non-empty one, and confirm three things: the header, filename and unquoted Content-Type appear in both; the part ends with CRLF; and a non-ASCII filename encodes under a non-UTF-8 encoding.